The test helper that runs a Mono program in an isolated app folder can only run it to completion. Some tests need to start the program, leave it running, and interact with its window while it is live. Those tests need the same environment setup: working directory, MONO_IOMAP, redirected HOME and XDG paths, and extra env entries. Without that, they either duplicate the setup or run the program in an unisolated environment.

Today `Run` builds a `ProcessStartInfo` for `mono` with the quoted exe path under `Dir` plus args. It sets `UseShellExecute` off and the working directory to `Dir`, sets MONO_IOMAP to "all", and points HOME, XDG_DATA_HOME and XDG_CONFIG_HOME under `Home`. It overlays each entry in `Env`, then starts the process and waits in one-second steps, pressing Return on a titled box until the timeout. All of that setup is inlined, so a test that wants a live process has no way to get one. I'll move the setup into a `Start(exe, args)` method that returns the started `Process` unchanged. `Run` keeps its `Using` block and wait loop and just calls it. This is better than copying the block into each GUI test, because the `Env` overrides must keep coming last and apply in both paths.

While I'm here, the `WaitWindow` doc comment claims a "visible window whose title contains" the text. Since callers may pass a pattern, I'll say "matches the pattern", which probably fits how xdotool is queried. That still needs a check against its body. A test should start a program through `Start` and confirm HOME and the XDG values resolve inside the app folder. It should also confirm `Run` still returns the exit code.